Ward barriers currently destroy or push back every projectile in range, including arrows fired by players, tamed creatures and Players-faction allies. Friendly shots are meant to pass, the same way those characters already do; only hostile projectiles should be stopped.

The Postfix on Projectile.FixedUpdate first returns early only on a null instance. After that it reflects into PrivateArea.m_allAreas and acts on every projectile near a ward, regardless of who fired it. The character-side barrier already spares players, tamed creatures and the Players faction, so projectiles need the same exemption. The owner is a private field, so I take it through Harmony's triple-underscore injection as ___m_owner rather than another reflection lookup. Then I apply the same three checks, IsPlayer(), IsTamed() and m_faction == Character.Faction.Players, so both paths treat friends alike.

An ownerless projectile still counts as hostile. Because of that, the existing test that expects an arrow to be destroyed now gives its arrow a hostile owner. The parameterised friendly test should also fire an arrow owned by the creature. It should then assert that there are no ward flashes and that the creature did not move.